The document and rewards tests start the app by setting App.ID_ClienteNeutro and App.ID_Barbiere to strings directly. That is not how a real login leaves things. The customer and barber IDs now live on the device. Tests should start from the same stored state a real login produces, so they exercise the path users actually hit.

Right now AvviaConCliente in the documents tests assigns the string "1" to App.ID_ClienteNeutro and a string barber ID to App.ID_Barbiere before the app starts. The customer ID is hardcoded, and only the barber can vary. The IDs are now kept in device storage, written by Helpers.ScriviLeggiDatiLocali. So poking static strings on App probably skips the path the pages really read from. I'll write through ScriviID_ClienteNeutro and ScriviID_Barbiere inside the Avvia setup, waiting on each with .Wait() so the values are stored before startup continues. I'd rather use the same writer the login uses than mock a reader or keep the App fields as a second source of truth.

The writers take ints, so both parameters become ints. I'll also add an id_cliente parameter, matching the rewards tests. Callers such as SenzaDocumentiLaListaEVuota switch from "2" to 2. The rewards helper needs the same change. Tests should confirm that each page still loads its data, or its empty list, for the stored IDs.